The grass mesh builder and several other gameplay, vegetation and world files are full of explicit casts that do nothing, such as `(float)part` passed into a `Vector4`. They add noise, hide the casts that really matter, and trigger redundant-cast warnings. I want these no-op casts gone across the codebase, so the code reads cleanly and the warnings stop. Generated geometry and all other runtime behaviour must stay exactly the same.

In the grass builder, each blade vertex (the tip, and the nextStart/nextEndPair pair) and each plume vertex (vertexA/vertexB) gets a `Vector4` whose fourth component is `(float)part`. Probably `part` is an integer, so C# already converts it to float when it is passed as a `Vector4` argument. The explicit cast produces the same value, so I can drop it. The first three components stay as they are, including `Mathf.Min(blade.tier, 2)`, and so do the `data`/`rootData`, `ride` and `Vector4.zero` arguments. I should confirm that `part` is not an enum. An enum has no implicit conversion to float, so removing the cast would break the build, and that is one case where this cast is not redundant.

The same cleanup covers the other files, and there I have to make sure each removal really is a no-op. Where a division has to stay floating-point, one operand keeps its cast: `k / (float)(path.Length - 1)`. The `(Texture)` casts on a RenderTexture only widen to the base class, so `width` and `height` read the same. Passing `null` to the Query call must still pick the same overload. `Mathf.Abs(s.Item3 - deckLevel)` may now resolve to the int overload, but comparing the result with `2f` gives the same answer. A test should build a small grass patch and check that every vertex's fourth uv component still equals its part index, and that the mesh data matches what it was before the cleanup.